The business-model class for a locally maintained set of conversion rates is called CurrencyConverter3. The name is unclear, and it reads like yet another converter even though it wraps a CurrencyConversionMapObject. Rename it so it says what it is, across the converter interface, its implementations, the entity cache and the open-trades panel. Behaviour must not change.

Today QuoteSeriesCurrencyConverter keeps a Dictionary keyed by TickerKey3 whose values are CurrencyConverter3. Its TryGetExchangeRate hands one of those out, and misses are cached as null. The type actually represents a working set of conversion rates built from a CurrencyConversionMapObject. Its name hides that and sits too close to ICurrencyConverter, so call sites such as the OpenTradesPanel locals read confusingly. I'm going with CurrencyConversionMap because it matches the database object it wraps and the EntityCache members that already talk about "currency conversion maps". A short alias would still leave every signature using the old name, so I'm not doing that.

This is a pure rename. The dictionary field, its construction and the out parameter in this file switch to the new type. The ICurrencyConverter signature has to change in the same step, along with IdentityCurrencyConverter, EntityCache and the OpenTradesPanel call sites, or the build breaks. The class file moves to match. The null-for-miss caching and the lookup logic stay as they are. A full build is the main check. After that, a test that a known pair still resolves and an unknown pair still returns false is enough.